Opening the connection settings from the main window while the saved SQL server cannot be reached should never break. The form should show its settings panel with an error label that explains why the connection failed, so the user can correct the server. It should not fail in its start timer. Nothing in the test suite covers this path today, so a regression could slip through unnoticed. The issue-22 tests need a case that pins this behaviour down.

The test file already exercises issue-22 mends for customers, loyalty cards, groups and users through the real screens and data classes. Nothing in it touches ConnectionForm. With the saved server unreachable, ConnectionForm(false) is expected to show panel1 and put the reason in error_txt rather than fail in the timer that runs when it starts. That path needs a test of its own, and the file's header comment has to list the connection settings alongside the other areas.

To make the server unreachable without depending on the environment, I set Server_Name to "127.0.0.1,1", the local host on port 1. I open the form modally through the existing Watch helper. A WinForms Timer ticks every 100 ms on the UI thread. The first time panel1 is visible, it reads error_txt's text and closes the form. A 60-second deadline closes the form anyway, so a hang ends as a failed assertion and not a stuck run. The connect attempt can probably take a while to time out, which is why the deadline is generous. After that I dispose the form and assert that the text is not null and starts with the form's "حدث خطا فى الاتصال بالسرفر" message. I match only the prefix because the reason after it probably comes from the driver.

Setting Server_Name very likely rewrites the shared connection that the other tests use. So a finally block calls StandIn.UseDatabase(db.ServerName, StandIn.Database) to point it back at the fresh test database, even when an assertion fails.